The arena leagues test checks only the three league info widgets on the leagues popup. It never opens the separate league info popup, so that popup could break without the test noticing. The test should open it, check it lists all three leagues, and close it.

Right now the test lands, opens ArenaLeagues, and asserts that page.leaguesInfoWidgetsGO holds three LeagueWidgetInfo components. Then it moves on to LeagueBattle and the promotion title checks. Nothing calls page.OnShowLeaguesInfo, so the PopupInfoLeagues popup loaded from Prefabs/Popups/PopInfoLeagues is never built in a test. I want that path covered: call OnShowLeaguesInfo, tick a few frames so the popup can open, and get it from InstanceManager.PopupManager.GetLastPopup(). Assert.IsType confirms it is a PopupInfoLeagues, and its leaguesWidgetParent should hold three LeagueWidgetInfo, the same count as on the main page.

The popup probably creates its widgets from leagueWidgetPrefab. The existing Holds helper seems to be how these tests mark a prefab as used, so I pass it that prefab's LeagueWidgetInfo before opening. Finally I close the popup with Close(false) so it does not sit on top when the test goes on to LeagueBattle and reopens ArenaLeagues.